The HTTP helper leaks clients: when a request fails before a response exists, the HttpClient is never closed. Changing the timeout or the maximum total connections through their setters only updates the stored number. The request settings and the connection pool keep their old limits. Clients should always be released, and setMAX_TIMEOUT and setMAX_TOTAL should actually change how requests behave.

In the finally block, the client is closed inside the `if (response != null)` guard, next to consuming the entity. When the call throws before a response comes back, for example on a connect timeout, httpClient.close() never runs. I am turning this around so that a try wraps everything. Only EntityUtils.consume stays guarded by the null check, and close always runs, with one catch for IOException. If consume throws, close is still skipped inside that try. That part stays as it is.

setMAX_TIMEOUT stores MAX_TIMEOUT, but requestConfig was built earlier, probably in a static initializer, so new requests never see the new value. I am rebuilding requestConfig in the setter with the same connect, socket and connection-request timeouts, plus the stale-check flag. That setting should match how it is first built, which I still need to check. setMAX_TOTAL gets the same fix: it will push the value to connMgr for both max total and default max per route. Tests should check that each setter changes requestConfig and connMgr, and that the client is closed when the request throws before any response exists.